The gateway policy delete cmdlet under global infra never asks for confirmation and probably ignores -WhatIf/-Confirm, because its ShouldProcess suppression is forced on. Deleting a gateway policy is destructive, so users need the normal confirmation and dry-run behaviour back.

Right now SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" decides the result on its own, so the property is always true for this DELETE operation, and the doc comment above it says exactly that. The base cmdlet probably skips its ShouldProcess call when this is true, which would explain why deletes run without a prompt. Dropping "|| true" leaves only the method comparison. "get" never equals "DELETE", so the property becomes false, which is what a delete should get. I keep the comparison and do not hardcode false, so this cmdlet stays in the same form as its generated siblings. The comment goes, because it would now be wrong.

The same "|| true" pattern is in many other GlobalInfraDelete* cmdlets, and I'm fixing those alongside. One of them compares "DELETE" to "DELETE", which would still be true, so its comparison also has to change. A test should check that running the delete with -WhatIf sends no request to the API, and that -Confirm brings up a prompt.